When the device's communication channel is released or aborted in the middle of a transaction, the exception from the device call escapes the transaction handler. The server never learns what happened: under Mono the error is silently dropped, and under .NET the service channel faults. The transaction should instead end cleanly so the server sees a communication error.

Today `Transact` loops over the requests and calls `this._Communication.Transaction` for each one, adding the answer to `responses`. The loop stops early only when the transaction is cancelled. If the channel has gone away, `Transaction` throws and nothing catches it inside the loop. The exception then propagates out of the service operation. That is the wrong path: Mono drops it, and .NET faults the channel, so the caller sees neither a clean error nor a usable channel.

I'll wrap the single `Transaction` call in a try/catch. In the catch I log with `this._Log.Exception` and break out of the loop, returning whatever responses were gathered. The server presumably reads a missing answer as a communication error, which is the outcome we want. That needs checking on the server side. Rethrowing or wrapping the exception would hit the same delivery problem, so I won't do either. Catching broadly is deliberate, because the exception type differs between release and abort. A test should drop the channel mid-sequence and check two things: the responses stop at that request, and no exception escapes `Transact`.